Punch lines read from the time-clock file are kept whenever the employee code maps to a known name, even if the rest of the line is garbage. A corrupt or partial line then becomes a bogus check record. Only lines that are well-formed, with numeric content and a real date and time, should be imported.

Right now each line is cut to its first 25 characters. Positions 0–4 give the employee code, which goes through checks.GetEmployeeName. The only gate before NewCheck is that the returned name is not empty. Nothing checks that the line is numeric. Nothing checks that the 8 characters at offset 5 form a valid date, or that the 6 characters at offset 13 form a valid time. Malformed lines with a matching code slip through and probably break or distort later processing.

I want to extend the existing condition rather than add a separate pass or use try/catch around NewCheck. Functions.IsNumeric covers the whole truncated line. CalendarFunctions.IsValidDate and IsValidTime cover the two substrings. Because the checks short-circuit after the name lookup, unknown employees are still skipped cheaply. These helpers probably already exist, but their exact semantics still need a look: does IsNumeric accept a 25-digit string without overflowing, and does IsValidDate expect that 8-character layout? Tests should feed in lines with a good code but a bad date, a bad time, or non-digit characters, and confirm that none of them are added.